Three tool behaviours need fixing. The debug key A kills the hero even when the app is not in debug mode, and it should only work in debug. ItemBrowse should work out its wrap range from its clip list, with no separately stored count that callers must set. And if the hero enters a zoom zone while the intro zoom is still running, the camera should end up at the zone's zoom.

The tool test already presses P and then A and expects the hero to die. It never checks that A does nothing outside debug mode, so I will turn `Scene1.app.isDebug` off, press A, assert the hero is alive, then turn debug back on for the existing check. For ItemBrowse, the wrap appears to depend on a private `maxClip` that is saved with the scene. The test scene fills it by reflection with the list's length. If the component takes the count from `clipList` itself, that reflection in Scene2 can go. The wrapping test should then pin two cases over three items: SetClip(7) leaves only child 1 active, and SetClip(2) leaves only child 2 active. The second case catches an off-by-one at the top index.

For the zoom, my guess is that the intro zoom started by OnClickStartBt finishes by writing its own target. That would overwrite any zoom a zone set while it was running. The fix probably needs a look at how the intro tween and the zone handler share `ZoomFactorInGame`. The new test clicks start and waits 1 second, so the intro is still running. It then makes the hero kinematic and disables `Platformer2DUserControlSwipe` so the hero stays still. It places the hero at (12, 0.9), which is presumably inside a zoom zone, waits 3 seconds, and expects a zoom of 0.8 to three decimals.